The custom drawing of the scheduler's day column headers leaks GDI objects. Every time a header is painted, a background brush, one or more fonts and a string format are created and never released. Because headers are repainted often, for example during scrolling, resizing and view changes, the desktop app's GDI handle count keeps growing. This can eventually cause rendering failures or crashes. Header painting should release every GDI resource it creates, and the headers should look exactly the same as they do now.

The header paint handler fills the ruler background with a `SolidBrush` that is created inline from `_SchedulerSkinColors.BackColorRuler` and never disposed. Further down, the handler holds a `font`, draws with it, and then overwrites the variable with a new Tahoma 8.5 font for the day name and special-day text. The earlier font object is simply dropped. At the end, the second font and the `sf` string format are never released either. The existing code already takes care with the foreground brush: it disposes it only when `disposeBrush` is set, because brushes from `holBrush.GetForeBrush(e.Cache)` are probably owned by the cache. I leave that logic as it is.

For the background brush, I wrap it in a `using` block around the `FillRectangle` call. I keep the fill on a single line so the rest of the method stays untouched. For the font, I dispose the current instance right before reassigning it, and I dispose both the final font and `sf` once the last `DrawString` is done. I still need to check that `font` and `sf` are locally created objects and not shared or cached ones, because disposing a shared font would break later paints. I could restructure the method into nested `using` blocks, but that would rearrange a long method whose variables get reassigned partway through. Explicit `Dispose` calls at the points where each object stops being used keep the change small. A test, or a manual check, should repaint the headers many times and confirm that the process GDI object count stays flat and that the header rendering is unchanged.